Under Mono, anything typed into a grid form's blank new row is lost. The master-table screens, the container status screen and the ROT module screen can't save new entries. Typed keys vanish and nothing reaches the table. Users need a reliable way to add a row, type its keys and save it on every editable grid form. Lookup forms should stay read-only.

Today GridForm makes a non-lookup table editable by setting dataGridView1.AllowUserToAddRows. Two child forms set the same flag, one for container status and one for the ROT module. Users type into the grid's own new row, and under Mono that typed text is lost. SelectedRows and CellBeginEdit carry special cases for that placeholder row: a null DataBoundItem, IsNewRow, and DataRowView.IsNew. The tests' Type helper targets NewRowIndex. I will give up the grid's new row and put an Add button on the tool strip next to Save and the action button. It starts hidden and is shown wherever AllowUserToAddRows used to be turned on. Clicking it adds a real DataRow to Table and moves the current cell to the last row. Every row the user edits is then bound, so the placeholder checks can go. With NewRowsOnly set, editing is allowed only when the row's state is Added.

In the designer file I need to declare the field, construct it, and put it first in the toolStrip1 items. It should start invisible and be wired to buttonAdd_Click. The test helpers should treat row -1 as the last row and stop filtering IsNewRow. The tests should cover the following. Each master button adds and saves a keyed row. An empty key is refused and nothing is kept. Depot Info neither shows nor adds rows of another info type.